The Email tab's Click event is wired to a handler named m_tabGeneral_Click. That name suggests it belongs to a General tab, which misleads anyone reading or extending the form. The tab's click handler should carry a name that matches the Email tab it serves.

In the designer setup, m_tabEmail.Click is subscribed to m_tabGeneral_Click, and that method lower in the form class has an empty body. Nothing breaks at runtime. The problem is the name: anyone searching for Email tab behaviour would not find it, and anyone adding code for a General tab might put it in the wrong place. I will rename the method to m_tabEmail_Click and update the subscription so the handler is named after the control it serves, as the designer would normally do.

I am choosing a rename over deleting the empty handler and its wiring. A rename keeps the event hookup in place for future use, and it touches exactly the two places the name currently appears in this file. Before making it, I still need to check whether any other tab's Click also references m_tabGeneral_Click. If one does, the rename would break that subscription. Behaviour is unchanged, so a clean build is the main check.